The bot's sideways-move action is hard to read. Its begin step and its per-tick step use anonymous local names like num, num2, num3, flag and flag2, so a reader has to work out by hand which value is the current amount, which is the target on each side, and which flag decides the direction. Please give these locals names that say what they hold. The action must behave exactly as it does now: same target choice, same direction, same stopping point.

In BeginInvoke the code reads the bot's current amount from PlayerMovementManager.AmountByAngle(bot.CurrentAngle), picks a random offset between MinAmount and MaxAmount, and computes two candidate targets. num - min goes with Direction.Right and num + min goes with Direction.Left. flag says the right-hand target is still at or above -1, and flag2 says the left-hand target is at or below 1. When both hold, a coin flip on Random.value > 0.5f may clear flag. A cleared flag means the bot goes left. The per-tick method then drives MoveByDirection and stops once the current amount reaches or passes _target in the chosen direction.

The logic is fine. The trouble is that num, num2, num3, flag and flag2 hide it, and the existing comments are doing the naming work. I'll rename to currentAmount, rightTarget and leftTarget, and use the same currentAmount name in the tick method. The first flag is more than a bounds check: the coin flip overwrites it, and the branch reads it as the final decision. So I'll call it moveRight. flag2 is only ever a permission, so it becomes canMoveLeft. The asymmetric names are on purpose, because they say what each variable means where it is read. I'm leaving the comments alone since they still match.

Nothing outside this class needs to change, because only locals are renamed. One edge case must stay as it is: when neither side is in range, moveRight is false and the bot goes left. A test should fix the chosen direction and target for amounts near -1 and 1, and check that the stop fires exactly at the >= and <= comparisons against _target.